Many MonoBehaviour scripts, smork_trail among them, carry empty boilerplate: a public parameterless constructor and an empty virtual Main() that nothing needs. Some also use awkward expressions such as `0f - force` or named Color arguments. The scripts should be cleaned to idiomatic Unity C# without any change in behaviour.

In smork_trail the explicit empty constructor `smork_trail()` does nothing the compiler-generated default would not. Unity builds MonoBehaviours itself, so a user-written constructor only invites misuse. The empty `Main()` is not a Unity message, so nothing calls it, probably. Both can go. In Start, `Random.Range(0f - force, force)` is just `Random.Range(-force, force)`. Writing it that way gives the same range and reads plainly. Start keeps the same drag, trail time, gravity, AddForce scale `(0.5f + Random.value)` and Destroy delay. Negating a float cannot overflow, so there is no edge case.

The same sweep covers the other scripts. mask_effect, plane_manager, back_manager and weiyan_con lose their constructors and Main, and dir_mark, al, help and earth_rot lose Main. In mask_effect the named `r:/g:/b:/a:` Color arguments become positional. Before removing Main everywhere, I still need to check that nothing calls it through SendMessage or a direct call. A test would check that each script compiles, still attaches as a component, and keeps its Start behaviour.